In fee collection, a partial receipt deleted with DeleteLedger still counts toward a due's paid amount. The list shows the right outstanding balance once the receipt is removed. The payment screens do not agree. PayFull still offers the old reduced amount, and paying what is really owed is probably refused or misapplied. The result is that the student stays listed with a balance that cannot be cleared. Deleted receipts should no longer count anywhere a due's pending amount is worked out, so the student can pay it in full and drop off the pending list.

Each payment action in this controller works out how much of a debit is still open. It sums CreditAmount over SchStudentLedgers rows whose RefStudentLedgerId points at the debit's StudentLedgerId, then subtracts that total from DebitAmount. That happens in five places, held as receiptAmount or paidSoFar. None of those sums looks at IsDeleted. DeleteLedger probably soft-deletes by setting that flag, so a deleted 400 credit still lowers pending. The list view evidently filters deleted rows already, because it shows 400.00 again after the delete. The payment screens disagree with it.

I could route every sum through one shared helper, or add a global query filter on IsDeleted. A global filter could change other queries that may rely on seeing deleted rows, and it belongs outside this file, so I am not going to risk it here. A helper would be tidier, but the smallest consistent fix is to add !l.IsDeleted to each of the five existing Where clauses. That keeps the arithmetic and the later checks on pending as they are. I should still look for other reads of referenced credits elsewhere that might need the same guard.

On edge cases: if every receipt is deleted, pending falls back to the full DebitAmount. Sum over an empty set should give zero for a non-nullable decimal, which is what happens today when nothing has been paid. The test should delete a partial receipt and check that PayFull prefills value="400.00". It should then pay 400 through PayFull and confirm the student disappears from the list, which pins both the display and the acceptance path.